The stored symbol and type enums, such as LineSymbolStyle, carry several aliases for the same value (German, upper-case, misspelled and prefixed forms). Because of this, name lookups, listings and round-trips through the database are ambiguous. Each value should have exactly one name, the one the database holds, and every caller should use it.

Today LineSymbolStyle defines Solid, Dashed, Dotted, DashDot and DashDotDot, plus a block of aliases that share their values: Strich, Punkt, Strichpunkt and Strichpunktpunkt, SIMPLE_LINE and DASH_LINE, Soild, kLineStyleSolid, UNKNOWN and others. Enum.GetName and ToString on a value with aliases can return any of those names, which is a problem wherever the code stores, lists or writes the enum by name. In this SVG pen mapping the switch uses the German aliases. Once the alias block goes, those cases stop compiling, so each one moves to its canonical member. The DashStyle each case produces stays the same because the numeric values do not change.

I could keep the aliases and mark them obsolete, but as long as they exist the ambiguity stays. So I remove them and fix every caller: the symbol view model, the LibSymbol utilities and the GIS commands. The other stored enums probably need the same treatment, since callers elsewhere move to FillSymbolStyle.Hollow, GeoObjectType.Polyline and Polygon, and ZentafenDataType.Decimal and Integer. A test should check, for each of these enums, that the number of names equals the number of distinct values. It should also check that GeoObjectType names round-trip through GeoObjectDef.